Several paths in the event handler component misbehave. One failure branch leaves the "A_1019_3540" transaction open. Looking up a handler by display name reports success even when none matches. If the wrapped action throws, the skip-post-action-events batch flag stays set. Each path should clean up and report accurately.

In the add path, the inner branch rolls back "A_1019_3540" when its step fails, but the enclosing condition has no else. When that outer check fails, probably right after BeginTransaction, the transaction is never rolled back. I'll add the missing else with the same rollback rather than restructure the block. In the lookup, result is still the successful value from the prior step when the foreach over AssociatedEvents starts. If no HandlerDisplayName matches (compared case-insensitively via ToUpper), the caller gets success with nothing loaded. Setting result to Result.NoDataFound before the loop makes "no match" explicit. I still need to confirm that the loop body assigns result on a match.

In the batch helper, BatchFlags gets SkipPostActionEvents ORed in and is later toggled back with XOR, but only after action() returns. An exception leaves the flag set, which silently suppresses post-action events on later operations. Moving the restore into a finally fixes this. The XOR stays correct because the flag was set under the same isUpdatingEventHandlerClass condition. Tests should cover three things: the flag is cleared after a throwing action, the outer failure path rolls back, and a lookup with no matching name returns NoDataFound.